When gathering report print data fails partway through, m_mthGetPrintData logs the error but still hands the caller a partly filled print object. Callers only check for null, so they go on to print incomplete or wrong data. A failure should leave the caller with no object at all.

Right now m_mthGetPrintData sets p_objData to null at the start and then builds it up. Once the object exists, any exception is caught, logged through clsLogText().LogError, and swallowed. The out parameter keeps pointing at the half-built clsImageReportPrintValue. The doc comment even says callers test only for null, so a partial object reads to them as success. The fix that matches this contract is to set p_objData back to null inside the catch, right after logging. I'd rather not rethrow, because the callers are written around the null check and rethrowing would change their control flow. I'll also update the summary comment so it says the output is reset to null on failure.

The start-of-method assignment stays as it is, so early failures still yield null. A test should force an exception after the object has been constructed and check that the caller receives null and that the error is logged.